Saving changes to a record made by someone other than its creator behaves inconsistently. The guard that decides whether the updater is exempt from the extra creator/permission checks treats a config lookup that finds nothing as if something was found, so those checks are skipped. An empty result should mean "no match," so that the validation reliably runs whenever the lookup comes back empty.

In this update path, when `item.UpdatedBy` and `current.CreatedBy` both have values and differ, the code calls `DTO.Config` with a query built around the updater's ID. The creator and user-data checks run only when `configs == null`. That guard only makes sense if `DTO.Config` returns null for "nothing found." It probably returns an empty list instead. In that case the null test is false even when no config row exists, and the whole block (the `DTO.UserData` lookup of the creator, the active/not-deleted check and the `Utils.GetDTAsync` query) is skipped. I will treat null and an empty list the same way: the checks run when `configs` is null or has a count of zero.

The same pattern shows up across many model services. Some use `== null` to enter the check and others use `!= null` to return early, and each needs the matching count test so that an empty list never counts as a hit. I could make `DTO.Config` return null on no rows instead. But other callers probably rely on getting a list back, so fixing each guard is the narrower change, and other `DTO.Config` call sites still need a look. A test should cover the case where the config lookup returns an empty list and the updater is not the creator, and confirm that the creator lookup and validation actually run. A second case should return a non-empty list and confirm the block is still bypassed.